The UI refusal test checks the "effect is not enabled in this development build" path by overwriting a loaded perk's effect at runtime, but that message can never be reached with the real catalog. The test suite should cover only reachable behavior, and the catalog's full effect coverage should be asserted directly.

Today the refusal test learns and clicks through the swords tree. Because no catalog perk lacks a handler, it reaches the unhandled-effect message only by setting weapon_care's Effect to "unhandled" on a tree that has already loaded. So it tests a state the shipped catalog cannot produce, and it mutates shared plugin state in the middle of the test. The surrounding tests are being reshaped to run on the plug-in's own embedded catalog rather than on synthetic trees. Keeping this artificial case would contradict that approach.

I plan to drop those three lines and leave the other refusals as they are: "Learn a foundation first.", "Not enough points." and the chosen-mastery message. The guarantee behind the deleted check moves to the startup test, which will assert that every tree has a tier-0 perk and that every perk passes Plugin.Supported. If a future catalog perk has no handler, that test fails there, not here.